The two methods that check a certificate's subject and issuer against an "attribute=pattern" string are harder to read than they should be. The variable named for the TBS certificate actually holds the whole certificate sequence. The TBS structure itself sits in a variable called `cert1`. The OID lookup also carries a cast that adds nothing. Anyone auditing how a certificate is matched has to stop and untangle this.

I want both methods to name things for what they are and drop the needless cast. Matching behaviour must stay exactly the same.

Both methods do the same thing. They parse `cert.RawData` into an `Asn1Sequence` and reject anything that does not have exactly three elements. The comment describes those three as tbsCertificate, signature algorithm and signature. They then wrap element zero with `TbsCertificateStructure.GetInstance`. The attribute key is resolved to an OID string through `X509Name.DefaultLookup`, and every value of that attribute in `Subject` or `Issuer` is tried against a `Regex` built from the pattern.

The trouble is only in the names. `tbsCertSequence` is the outer certificate sequence, not the TBS part, so the comment next to it and the name disagree. `cert1` is the TBS structure, and its name suggests a second certificate. I rename the first to `certSequence` and the second to `tbsCertificate` in both methods. That way the comment, the three-element count check and the `[0]` index read naturally together.

The cast on `X509Name.DefaultLookup[key]` to `DerObjectIdentifier` is probably redundant, because the lookup is likely already typed to yield `DerObjectIdentifier`. I still need to confirm that against the BouncyCastle version the project uses. If the indexer returns `object`, dropping the cast would fail to compile, so this is the one spot to check rather than assume. I leave the rest alone: the `ContainsKey` guard, the split on the first '=', lowercasing and trimming of the key, and the per-value regex loop. Keys missing from the lookup still go straight to the `DerObjectIdentifier` constructor as dotted OIDs, as the existing comment warns. Merging the two near-identical methods into one helper is tempting, but that is a separate change and would widen what reviewers must check.

Nothing else should need to change, since these are local names. Tests should pin current behaviour so the cleanup is provably neutral. They should cover:
- a certificate whose CN matches a pattern, and one where it does not;
- an issuer match;
- a key given as a dotted OID rather than a short name;
- a value containing '=' such as "CN=a=b", where "a=b" is the pattern;
- an attribute with several values where only one matches.